In the Futbol star checks, totalGoals gets an explicit float cast before it is compared against float thresholds. The cast adds noise and makes the conditions harder to read. The conditions should read cleanly, and which stars are awarded must not change.

The first-star check casts totalGoals to float before comparing it with 4.5f. The second-star check does the same in its fallback branch, comparing against 8f. In both comparisons the integer operand is promoted to float anyway, so the cast does nothing. It only makes a reader wonder whether some rounding is meant. The existing comment already says that 4.5 means 5 or more with integer goals, and that stays true without the cast. I am dropping only those two casts.

The ratio cast in (float)totalPoints / totalGoals stays. Without it the division would be integer division and could truncate a ratio that is really at least 2.8, so it matters. The totalGoals != 0 guard before the division also stays. A test should confirm that 4 goals gives no first star and 5 goals does, that exactly 8 goals triggers the second star, and that a goal count of zero never divides.